In the routine that works out pDataRemessa, a local variable holds the target month, but its name reads as a year ("Ano") and repeats "Corte". A comment has to warn readers that it is not a year. Please give it a name that says what it holds and trim the comment to match. The calculated date must not change at all.

Right now the code sums pDiasCorte and pDiasCorridosAposDataCorte and compares the total with the last day of the current month. If the total is larger, lAnoCorteCorte becomes DateTime.Now.Month + 1. Otherwise it becomes DateTime.Now.Month. pDataRemessa is then built from the 1st of this month, moved forward by lAnoCorteCorte - DateTime.Now.Month months, then moved forward by lDiaFimCorte - 1 days. The value is plainly a month, and the name misleads anyone reading it. That is why the comment says "not a year".

I'm renaming it to lMesCorte and keeping the expression exactly as it is. I considered storing just the 0/1 offset, or a boolean for "falls into next month". That would touch the arithmetic, though, and the goal here is clarity with identical behaviour. With the new name, the disclaimer in the comment is redundant, so I drop it. I keep the December note: the value can be 13, and that is harmless because it is only used as a difference, and AddMonths handles the year rollover. Both uses sit in this method, so the rename is local.

A test should fix "now" and check pDataRemessa in three cases: a cutoff that stays in the month, one that spills into the next month, and a December spill into January of the next year. The dependency on DateTime.Now probably makes that awkward without some seam.